The crystal code that spawns shard effects and swaps crack animations is cluttered with casts the compiler doesn't need. Every call that adds a moving, colliding shard effect downcasts the returned effect by hand. Literal animation indices and the hit-fraction arithmetic also carry extra casts. This noise hides what the code does and makes the same spawn pattern across several files harder to read and keep consistent. I want these spots tidied so they read plainly. Effects, animations, crack stages and network messages must behave exactly as they do now.

Today the crystal spawns shard particles in three places. All three follow the same pattern: build an `_Effect_MovingAnimatedWithCollision` at the crystal's position with a random direction scaled into [0.25, 1.25), hand it to `Program.game._EffectMaster_AddEffect`, then cast the result back to `_Effect_MovingAnimatedWithCollision`. The code needs that typed reference to attach a radius-4 `SphereCollider` and register it as a ghost collider. The hit path calls `SwitchAnimation((ushort)1, ...)` and computes the crack stage as `(ushort)(((float)iTimesHit/(float)iTimesToHitBeforeDestroy) * 3)`.

The downcasts are only needed if `_EffectMaster_AddEffect` hands back a base effect type. Dropping them relies on the method returning the same type it was given. That is probably a generic signature that infers the type from its argument, and I need to confirm it before touching the call sites. The same cast-free form will go to call sites elsewhere, including `_Effect_MovingAnimated`, `SortedAnimated` and `CreateChameleon` results, so this file follows the project-wide pattern. I'm not inventing a local workaround. I could instead keep the casts, or wrap the add-and-cast in a helper in this class. Either way the duplication stays, and the redundancy the API already removes stays with it.

For `SwitchAnimation(1, ...)`, the constant 1 converts implicitly to `ushort` because it is in range, so the explicit cast adds nothing. There is one risk. If `SwitchAnimation` has another overload whose first parameter is `int` or another integral type, the bare literal could bind to it instead. I'll check the overload set on the render component before relying on this. The shared `(ushort)1` → `1` edit at matching call sites probably means no such overload exists, but I still want to verify it.

In the crack-stage expression, casting only the divisor to float still makes the division floating-point. The int numerator is promoted, so the quotient is identical to casting both sides. The existing comment's example still holds: 2 of 5 hits gives 1.2, truncated to stage 1. The stage stays below 3 because the crystal is destroyed once the fraction reaches 1. The outer `(ushort)` truncation must stay, since it turns the float into the stage index. I'll also normalise the spacing in `.25f+(float)` in the mini-shard spawn so all three spawn lines match. The `(float)` on `NextDouble()` stays, because that conversion from double is required.

Other places need the same treatment. The sibling crystal type has the identical three spawn sites and the same `SwitchAnimation((ushort)1, ...)`. Another file has cloud and rift-particle effects. The ice-shard code also needs attention: it has the particle spawn, a `SwitchAnimation` call, and a sine bob whose `/ (float)iAmplitude` can drop its cast because the left operand is already float. I'll make all of these consistent together so no half-converted sites remain.

Nothing should change at runtime, so tests should pin existing behaviour. Hitting a crystal 2 of 5 times must still switch to animation 1 via the crack-stage path, after the index-1 hit animation plays. Destroying the crystal must still spawn shard effects with a collider attached and registered as a ghost collider. The mini-particle path must still do the same with `_HitEffect_MtBloomCrystalParticle_Mini`. A build check on every touched call site confirms that the return type inference and the `SwitchAnimation` overload resolution behave as expected.